The premium shop category test only counts items, so a premium item whose description shows the raw "ShopResourceTier" localization key instead of translated text still passes. The test should fail whenever any premium resource item displays that untranslated key, so players never see it.

Right now the shop test finds the ShopPanel, calls GotoCategory("catPrem") and only checks that NumberOfShopItems is 3: gems_small plus two Solid tiers, with the hidden starter pack left out. Nothing looks at what those items render. A missing or failed lookup for the tier description would probably leave the raw "ShopResourceTier" key in the label, and the count would not notice.

I'll keep the result of GotoCategory("catPrem") in a local so the count and the content checks run against the same category. Then I'll take every ShopItemResource under it with GetComponentsInChildren and assert that no DescLabel.text contains "ShopResourceTier". Checking for the key is sturdier than comparing against one exact translated string, which can change with copy edits or language. The shield category check and the banner checks after it stay as they are.